The reward popup (wancheng_ui_window) shows each reward only as an amount label and a name label. It lacks the combined colored line per item, such as "Feats x20" with the name in one color and the count in green. Players should see that summary line for each reward. The popup appears after guild donations, treasure digging and equipment strengthening, and it should match the expected reward display in all of them.

Today the reward window fills a txt label with the amount and a name label with the item name for each reward entry. The guild donation test expects exactly that pair per item: Feats with 20, then Treasury with 100. The popup never fills the label_content text for each item, so that formatted line is missing. I plan to have each reward entry also write label_content as "[d1ddec]<name> [19d42b]x<count>". That reuses the name and amount already placed in name and txt, rather than adding a separate summary elsewhere in the window.

The shared reward-window code probably builds every entry, so this one change affects every caller. The guild, activity and equip tests all need updating. In the guild test, only the Feats entry inside the asserted span gains the line, since the Treasury assertion stops at its name label. The tests should fix the exact color codes and the "x" prefix on the count. They should also fix the order, with label_content coming right after name within each entry.